In `WinterControls.MakeButton`, the local variable names are swapped. The wrapper returned by `MenuAPI.CreateButton` is called `button`, and the Unity `Button` taken from it is called `peakButton`. This makes the method confusing to read and easy to get wrong when editing. The names should match their types, and the behaviour should stay exactly the same.

Right now `MakeButton` stores the `PeakButton` from `MenuAPI.CreateButton(text)` in a local called `button`. It then stores that wrapper's `UnityEngine.UI.Button` in a local called `peakButton`. The rest of the method follows those names: it tints `peakButton.image` and `peakButton.colors`, reads the label from `button.Text.TextMesh`, and returns `peakButton`. All of that is correct, but anyone who reads it will think the returned value is the wrapper, not the Unity button the signature promises. Setting the parent transform on `button` also looks like it acts on the Unity component.

I'll swap the two names. The `PeakButton` becomes `peakButton` and the Unity component becomes `button`. Every use inside the method changes with them: parenting, image colour, the colour block, the label lookup and the return. I could have picked new names instead, such as `wrapper`, but matching the type names is the clearest choice and keeps the change small. Nothing outside the method can see these locals, so no caller needs to change. Any existing test on returned button colours or label settings should still pass unchanged.